The SDK mode messages and the binary encoder contain redundant double casts, such as casting an enum to int and then to short. They add noise and hide what each conversion does. Simplify them so each conversion reads as a single direct cast, with wire output unchanged.

Right now the SDK mode response's MessageType getter returns (short)(int)(BasicServiceMessages.SDKModeResponse), and Encode writes (ushort)(int)Mode. The int step in the middle does nothing. C# allows an explicit cast from an enum straight to short or ushort, and that cast converts the underlying value the same way as going through int first. The same pattern appears in the SDKModeRequest getter. DateTime.Ticks is already an Int64, so the (System.Int64) cast in the encoder's DateTime overload is also dead weight. I'll remove the middle casts and keep one direct conversion in each place.

The thing to watch is overload resolution. In Encode, the argument still has to be ushort so that the UInt16 overload of ZaldaroMessageEncoder.Write is chosen. (ushort)Mode keeps that type. dt.Ticks is long, so the Int64 overload is still the one picked. Probably the underlying type of SDKMode is worth a look. A test should round-trip an SDK mode response and check that MessageType and the encoded bytes match the current output.